Finishing auto-print generation for one voucher type of a cash session currently removes every queued pending-generation entry for that session, including other voucher types that haven't been generated yet. Those other vouchers are then silently never printed. Completing one type should clear only that type's queued entry and leave the session's other pending types for later processing.

Right now DeleteEndSession takes only a SessionId and the caller's transaction. It forwards both to PendingPrintGenerationVouchersDAO.DeleteSessionId, whose comment says it removes every queued type of the session. The processing loop calls it last, after handling _cash_data, and that record carries a Type. So once one type's work succeeds, the whole session disappears from the queue, and any sibling types still waiting are lost. The cause is that the delete is keyed on session alone when the queue is really per session and type.

I'll add an AutoPrintConfig.VoucherType parameter to DeleteEndSession and pass it down. In the loop I cast _cash_data.Type to that enum. In the DAO I bind @pVoucherType as an Int. The delete SQL returned by GetSQLDeleteAutoPrintPendingPrintGenerationVouchers probably needs a matching filter on type, which I still need to check, along with any other callers of either method. The behaviour where a false return leads to a logged error and continue stays as it is. A test should queue two types for one session, process one, and confirm the other row remains.